The fill-brush and border-pen caching in the chart mark painter keeps its last-used state in fields named `up`, `ur`, `ut` and `us`. These names say nothing about what they hold, so the reuse checks are hard to read and easy to get wrong when editing. Related fields elsewhere in the painting code are being renamed in the same pass. I want these cache fields to have names that say what they store: fill color, border color, hatch style and line settings. Painting behaviour must not change, including when a brush or pen is rebuilt and when the NewBrush and NewPen flags are set.

The brush setup compares the current mode and colors against cached values before it builds anything. For Solid it checks `c1` against `up`. For Pattern it also checks `c2` against `ur` and the series pattern against `ut`. For Gradient it checks both colors. After a rebuild it stores `c1`, `c2` and the pattern back into those fields and records the mode in `uq`. The pen path works the same way: it compares the line settings against `us` with `Equals(ref …)` and rebuilds only on a mismatch or when no pen exists yet. The logic is sound, but the two-letter names hide which value is the fill color, which is the border color and which is the hatch style. That makes the conditions easy to misread.

I'll rename by meaning: `up` to `clrFill`, `ur` to `clrBorder`, `ut` to `nHatchStyle` and `us` to `line`. The types suggest `nHatchStyle` holds a HatchStyle and `line` holds the line struct, so the new names match what they store. I'll leave `uq` alone for now to keep this pass small and mechanical. This is a pure rename, so every condition keeps its exact comparisons. Changing the reuse rules at the same time would make a real behaviour change harder to spot. The field declarations, probably elsewhere in the class, must be renamed together with these uses. So must anything else that reads them. The comments above the checks still mention `up` and `us` and need updating to the new names.

The existing painting tests should pass unchanged. A focused test would paint consecutive points with equal solid, pattern and gradient settings and check that the brush object is reused. It would then change one color or the hatch style and check that a new brush appears. It would do the same for the pen with equal and then differing border settings.